When saving the declaration, the main sheet is validated in the first pass together with the ordinary sheets, before those sheets are saved and the extraction has filled it. This can flag or block the main sheet on stale figures. It should instead be checked afterwards, as the YgzSffx sheet already is.

The loop over fpSpread1.Sheets skips sheets without loaded data, and of the rest it sets aside only the sheet whose Tag equals EnumZZSBDH.ZZS_YgzSffx, leaving it for a later check. Every other sheet, the main ZZS_1ZB sheet included, is validated straight away. The main sheet depends on values carried over from the other sheets by the extraction, so checking it this early judges numbers that are about to change. The cleanest fix is to add ZZS_1ZB to the existing skip condition and update the comment to match. Reordering the whole save flow or running the extraction before validation would be a much larger change.

The other save path does the same thing with literal tags. It currently excludes only 117, so it needs 100 added in the same way, probably as the numeric value of ZZS_1ZB. I still need to confirm that the later check really validates the main sheet once the extraction has run. Otherwise skipping it here would drop its validation entirely.

A test should save a declaration whose main sheet is only consistent after extraction and confirm the save goes through. It should also confirm that a main sheet that is still invalid after extraction is rejected at the later check.